Each time the voyage event view refreshes a happening that is still in progress, it starts another countdown. The older ones keep running, so several timers update the same remaining-time display at once. Only one countdown should drive the display at a time.

When the event has not ended, the view subscribes to AlrezoObservable.EverySecondUntil(tradeShip.Voyage.ArrivalAt). The stream is filtered by TakeWhile on !updateEvent.IsEnded, and each tick calls happeningRendition.UpdateRemainedEndTime. The subscription is never stored. Each refresh adds a new stream, and the old ones only stop when their event ends or the arrival time passes. They may also keep updating a rendition that now shows a different event, and they probably hold the view alive too.

I'll keep the subscription in a field, waitCountdown, and dispose the previous one before subscribing again. Rebuilding the stream from a shared subject would be more work for the same effect. A null check covers the first call. The field is not cleared once the countdown has been disposed, and disposing it twice is fine in Rx. The view should probably also dispose waitCountdown when it closes; that path still needs a look. A test should refresh twice and check that each tick makes exactly one UpdateRemainedEndTime call.